In the rotation-gizmo code, the ring hit-test and the ring drawing loop each track whether the previous ring point projected to the screen. That flag is named `hp`, which tells a reader nothing. The same kind of cryptic local names turn up elsewhere in the tool. Give these loop flags a descriptive name so the segment-skipping logic reads clearly and the two loops that must stay in step are easy to compare. Behaviour must not change: the same segments are picked and drawn as today.

Two loops in this file walk a circle of points around the pivot, the picking one with `seg = 40` and the drawing one with `seg = 48`. Each projects every point with `Draw.ToScreen`. It only measures or draws the segment from `prev` to `p` when both the current point and the previous one projected. The previous point's result is carried in a bool called `hp`. The name is unclear, and the comment about skipping segments whose ends fail to project has to do the explaining. I want the name itself to say "we have a valid previous point", so `havePrev` it is.

I could pull both loops into a shared helper that yields screen segments. That would also keep the radius and segment count in one place. But the two loops differ on purpose: one uses radius `r` and `DistToSegment`, the other uses `size * 0.85f` and `Draw.Line`. The comment already warns that the 0.85 factor must match the one in Pick. Refactoring would turn a pure rename into a behaviour risk, so I am keeping this to renaming the local in both loops.

There are no real edge cases, because only the local's name changes. The loop still starts with the flag false, so the first point never forms a segment, and running to `k == seg` still closes the loop. Every read and write of the flag has to be renamed together in each loop. The compiler will catch any I miss. Similar cleanups of names like `ever`, `cur2` and `pv` are going in elsewhere alongside this one. A check should confirm that picking distance and ring rendering are identical before and after, including when part of the ring projects off the screen.